The coroutine that rewrites a cloned row's label is named as if it runs only on the next frame. It actually keeps reapplying the text for up to 30 frames. The misleading name makes the code harder to read and maintain, so it should be renamed to describe what it does.

After cloning a row and calling SetLabel once, the code starts a coroutine called ApplyLabelNextFrame. That coroutine loops while i is under 30 and the row is still non-null, so it rewrites the label across as many as 30 frames, not just one. The comment at the call site already says this. Only the method name contradicts it, and a reader would reasonably assume a single deferred write. This is purely a naming problem, and the loop bound and null check stay as they are.

I am renaming it to ReapplyLabelForFrames. The name describes the repeated behaviour without hard-coding the count, so it stays accurate if the 30 ever changes. The method is private static and is started through _host.StartCoroutine by direct reference, not by a string name, so the one call site is the only thing that needs updating. I still want a quick search to confirm nothing else refers to the old name. There is no behaviour change to test.